Tapping a trending item in the marketplace opens a full marketplace item sheet pushed onto the navigation stack. It should instead show the item's card in the game's highlight modal, with its listing price and NFI state, so a quick look feels consistent and lightweight.

Today `OnItemSelected` builds a `UIMarketplaceItemSheet` from `_items[index]`, binds it to this cell with `BindWhile(this)`, and calls `AnimatePush()`. That is a full navigation push for what should be a quick preview. The fix is to build a `UIItemCard` from the pieces of the `MarketplaceItem`: its `GameItem`, the first entry of `ListingPrices`, and `IsNFI`. I then hand the card to `Game.Instance.OpenHighlightModal`. I keep `BindWhile(this)` so the card still goes away when the cell is disposed. I am not teaching the sheet to render in a modal, because the card already draws an item with a price.

`ListingPrices` may be empty, so I take `FirstOrDefault()`, which needs `System.Linq`. I still need to check that `UIItemCard` copes with a default or absent price and draws no price in that case rather than throwing. A test should select an index and check four things: the highlight modal opens, the card shows that entry's game item, it shows the first listing price, and nothing is pushed onto the navigation stack.